In the particle-clamping routine of chm_zenvano_072_S, the buffer that receives the live particles from GetParticles is called `array`. That name says nothing about what it holds. The loop body reads and writes it dozens of times, for position, size, lifetime and startSize, so the generic name makes a long, dense block harder to follow. The same buffer appears in several sibling lab scripts, and those should read alike. The wanted outcome is a descriptive name for that buffer throughout the method. Behaviour must not change: same particles, same edits, same count written back.

The method sizes a `ParticleSystem.Particle` buffer to `ps.particleCount` and fills it with `GetParticles`, keeping the returned count in `particlesNum`. It then walks each particle and applies several edits:
- It shrinks `startSize` by 0.8 when the current size exceeds the liquid height.
- It expires particles whose index exceeds `mainPS.maxParticles`.
- It pins lifetimes in the band (0.8, 1.2] to 1.
- It pushes the particle's top edge back under the tilted cut plane.
- It lifts the bottom edge to `HRStep[0, 0]`.
- It clamps the radial distance against the interpolated HRStep profile.

Finally it calls `SetParticles` with the same buffer and count. All of this is correct. The only problem is that the buffer is named `array`, and nearly every statement in the loop indexes it.

I'm renaming it to `particles` because that says what it holds, and it matches the `ps`/`particlesNum` naming already in the method. I considered `buffer` or `parts`. `buffer` describes the storage rather than the content, and `parts` is ambiguous next to `particlesNum`. The sibling scripts that share this GetParticles/SetParticles pattern (the JinShuPian, the 111 script and the JiQiPing handler) get the same rename, so the name should be consistent across them. In the JiQiPing file the opaque local `position2` also becomes `localPos`, but nothing like that exists here. This file's locals (`height`, `x`, `size`, `maxDistance`, `distanceSq`, `angle`, `radius`, `overshoot`) are already descriptive.

This is purely a rename, so it must be complete. Every `array[j]` read and write in the loop changes, including:
- the compound `startSize *= 0.8f`;
- both sides of the lifetime band check;
- the `position.y` and `position.z` reads inside the `new Vector3` constructions;
- the three uses in `distanceSq` and `Math3D.XYToRad`;
- the `GetParticles` and `SetParticles` calls.

Missing one would not compile, because no other `array` is in scope, so the compiler catches any slip. I also need to make sure `particles` doesn't shadow an existing field or property on the class. If the MonoBehaviour has a member with that name, the local would silently hide it. I'll check the class members before settling on the name.

I'm deliberately not touching the logic, even though a few things look questionable:
- The cap check uses `j > mainPS.maxParticles`, not `>=`.
- The buffer is allocated every call.
- `maxParticles` is assigned from a float product cast to int.

Changing any of these would alter behaviour and belongs in a separate, reviewable change. Mixing them into a rename would hide them.

For verification, the observable outcome must be identical. A test would drive the method with a known set of particles and a fixed container state (liquid height, cut plane, tilt angle, HRStep rows). It should then check that positions, start sizes and remaining lifetimes after `SetParticles` match what the current code produces, and that the written count still equals what `GetParticles` returned. Realistically the compiler plus a quick play-mode check of the scene is enough here, since no expression changes.